Our tests add a point layer from the sample sheet in several different ways. Some fill in the Add Layer wizard's result object directly and hand it to the ribbon, which skips the wizard a user actually clicks through. Others drive the wizard, but each file does it slightly differently. The helpers drift apart, hard-code column numbers, and can pass while the real wizard is broken. I want every test that needs a point layer or the cities shapefile to add it through the wizard, under a chosen name, the way a user would.

In this test class, `AddPoints` creates an `AddLayerForm` on the ribbon and takes its `addLayerResult`. It fills the result by hand: the used range, "coordinates", WGS84, X column 7 and Y column 8, headers, "Fixed Color", an empty thematic list and the given name. It then calls `closeDataImportForm` and pumps until the layer's `VisualizeDataTask` is null. The form is never shown and no button is pressed, so the tab logic and the guessed X/Y columns are never exercised. The selection-tool test class has its own `AddPoints`. That one does drive the form, invoking `btnNext_Click` up to four times, but it always ends with a layer called "layer". `MapKit` has a third way: `AddLayer<T>` patches the result through a callback. The output and theme tests use it with hard-coded columns, 7/8 for the sample and 3/4 for the places sheet, and also use it to set `shapeFiles` to a dialog holding cities.shp.

The cause is that no single shared helper goes through the real UI and also lets the caller choose the layer name. The tests here need names. They add "Points", then "Second" and "Other", and they later look those layers up in the Layers pane and in `Map.Layers`. So a helper that always produces "layer" is not enough.

I will make `MapKit` the one place that drives the wizard. A generic `Wizard<T>` opens it modally from `btnExcelData`. On each pass it types the name into `tbLayername` and works out which tab page is showing. It gives the caller a hook with that tab's field name, then presses `btnNext`, but only while the form is still visible and the tab has not changed by itself. A location-type button can advance the wizard unprompted, so this check matters. The loop is capped at eight passes. `Points(addIn, name = "layer")` becomes a thin call on top of it, so the selection tests keep their default name. `Shapefile` uses the hook on `tabLayerType`. When `lbtnShapeFile` still reads "None", it presses `rbLayerFromShape` and answers the open-file dialog with cities.shp. I prefer this to keeping `AddLayer<T>` as well. Any helper that writes `AddLayerResults` directly lets the wizard's own logic go untested, and it keeps the column numbers hard-coded in the tests.

Here `AddPoints` goes away and every call becomes `MapKit.Points(addIn, ...)` with the same names as before. The `Box` helper stays. The selection tests drop their copy and call `MapKit.Points(addIn)`. The output and theme tests switch to `Points` and `Shapefile`, and `AddLayer` is deleted.

There are some edge cases. Points now depends on the wizard guessing the X and Y columns. The sample sheet used columns 7/8 and the places sheet 3/4, so the guess has to land on the right columns in both; the places data has headers named X and Y, which probably helps. I also need the name typed on every pass to survive changes of tab. The old helper here waited for `VisualizeDataTask` to be null, while the new path returns through `WaitLayer<T>`. I still need to check that `WaitLayer` waits long enough that the layer's data is ready before assertions on rows and the selection layer run. A layer added when the map already holds one, as with "Second" and "Other", must still go through the same tabs without an extra one stalling the loop.

The existing assertions should pin the result down. The layers pane has to list "Points" and "Second" in order. Closing a workbook has to drop "Points_labels". Selecting rows 2–3 has to yield rows 2 and 3 in the Selection layer. The saved project and exported shapefile have to read back the same layer names and points as before. If the wizard's guess or naming goes wrong, these tests should now fail.